When a network transfer to or from an HT-MSU or iRemoteTS fails partway, the screen stays in its busy state: the netcard is not released, the buttons are not refreshed, and Previous, Exit and Next stay as they were set while the transfer ran. This can happen, for example, when the LocalAddress setting holds a bad IP, when host lookup fails, or when the transfer itself throws. The user may then be unable to leave the page or try again. Cleanup and button restoration should happen however the routine ends, and the error should still be reported as it is today.

The routine prints a timestamp and "Gathering PC available netcards", then resolves the host entry. If the LocalAddress app setting exists, it parses it with IPAddress.Parse; otherwise it calls Dns.GetHostEntry on the machine name. It then walks the addresses and, for each IPv4 one, calls CreateNetcard and DiscoverHTMSUorIREMOTETS. It allows up to three rounds when more than one HT-MSU answers. If a device is found, it prints the title, sets labelTotal and calls m_Transfer.Transfer. Only after all of that does it call DestroyNetcard, EnableDisableButtons, and restore ButtonPrev, ButtonExit and ButtonNext from m_bSttPrev, m_bSttExit and m_bSttNext, which GetInfoFromMSU saved.

The trouble is that this cleanup sits in plain straight-line code at the end. Several calls before it can throw. IPAddress.Parse throws on a malformed LocalAddress, the DNS lookup can fail, and discovery or Transfer can hit socket errors. When any of them throws, the tail never runs. The netcard stays allocated, labelTotal may keep "Total Transfer" or "Total Reading", and the navigation buttons keep whatever state they were put in for the transfer. The user can be left stuck on the page.

I will wrap everything from the host lookup to the end of the "no network cards" branch in a try block. DestroyNetcard, EnableDisableButtons and the three button restores go in a finally block. I am not adding a catch. Whatever handles exceptions from this routine today should keep seeing them, and swallowing the error here would hide a real failure behind a screen that looks normal. Showing a message in a catch is a separate decision and would change what the user sees. The goal now is only that cleanup always happens. The header messages stay outside the try because they do no work that needs undoing. The body moves one level deeper without any change in logic, so the normal path behaves exactly as it does now.

There are edge cases to think through. If the lookup or Parse throws, DestroyNetcard now runs before CreateNetcard was ever called, and m_Transfer may be null or may still hold an instance from an earlier run. DestroyNetcard still needs a look to confirm it tolerates that, probably by checking for null. If DestroyNetcard itself throws inside finally, it would hide the original exception and skip the button restores. That is worth checking, but I am not reordering the cleanup here. labelTotal is cleared only after a successful Transfer, so after a failure it can still hold its transfer text. That stays as it is. The single-MSU retry logic, the IPv4 filter and the messages are unchanged.

Nothing else needs to change with this. The saved m_bStt flags come from GetInfoFromMSU, and finally just restores them the same way the old tail did.

A test should set LocalAddress to an unparsable value and check three things: the exception still propagates, DestroyNetcard was called, and ButtonPrev, ButtonExit and ButtonNext match the saved states. A second case should make Transfer throw after a successful discovery and check the same restoration. A normal run with no device found, and one with no addresses, should show the same messages and button states as before.